When an operation on a locked software title fails, such as adding programs, master items or files, retiring it, or revoking a license, the error message names the title by its numeric id. Users can't act on that. The message should name the title, e.g. "Office", instead.

Today WorkOnLockedSoftwareTitle takes the job's error code plus a params array of message arguments. Each caller passes softwareTitleId in that array, so Fail formats the message with the id. The helper already loads the SoftwareTitle, so the name is available there. The callers aren't in a position to pass it, because they only have the id. So I'll have the helper keep a title value that starts as the id and becomes softwareTitle.Name once the load succeeds. In the catch I'll append it after the caller's arguments. If the load itself fails, the id is still the best thing to show. Then every caller drops its trailing softwareTitleId. RevokeLicense keeps assetId before the title. Probably the message resources expect the title last, which is worth checking.

The test covers the other-user lock case. The inner PersistSoftwareTitleError already carries the name. The outer AddProgramsError message should now read exactly "Error adding programs to software title: Office".